On the order express form, the documents grid lists each order document by name only, and nothing happens when the user clicks its View button, so attached documents can't actually be opened from this screen. The document names should also show their file type's icon, the way the CPL and jacket documents grid does. Separately, the searcher drop-down opens at a fixed width, so long searcher names get cut off. The user wants to see documents at a glance, open them in the usual document viewer, and read full searcher names.

The OrderExpress form wires up no formatting or click handling for uxDocumentGrid, and nothing sizes uxSearcherDropDown's popup. Each row's DataBoundItem is a document that carries DocumentName and its content as a base64 string in docBytes. The CPL and jacket documents grid already shows a file-type icon beside each name, so I'll follow that pattern. In CellFormatting, for the DocumentName column I take the extension from the cell text and normalise it to a leading dot. I cache the icon in ImageList1 under that key and only add it when it isn't there yet, using IconClass.GetSmallIconFromExtension(...).ToBitmap(). Then I set the image to sit before the text. Telerik reuses cell elements, so for every other column I reset the local ImageProperty; otherwise icons would leak into recycled cells.

For View, I handle CommandCellClick, return early unless the column is "View", and decode docBytes. I build a Documents object whose fullName is in the temp folder, with the name passed through HelperFunctions.ValidFileName so odd characters don't break the path. I write the bytes there and open DocumentViewer modally inside a Using, passing the file number and the same args entries the form already holds. I'm assuming the viewer's constructor takes the parameters in that order; I need to check that against its other callers. Bad base64, a failed write or a viewer error goes to a MessageBox, so the form doesn't crash. One gap: temp files are never cleaned up, and the same name is overwritten on the next view.

For the searcher list I call HelperFunctions.ResizeDropDownWindow on PopupOpening, but only while the widestSearcher field is still 0, so the width is measured once. If it ever returns 0, it will simply measure again on the next open. Tests should check that the icon shows only in the DocumentName column, including a name with no extension, that View opens the right bytes, and that corrupt data shows a message instead of throwing.